The list and combo box fields on ProjectExplorerForm have generic or misleading names. FeatureLineList holds surfaces, GridSurfaceList holds object set content, and others are just PrimaryList, SecondaryList or MainListView. Reading the context menu and mouse handlers means mapping each name back to what the control really shows, which invites mistakes. Every such control should be named for its content, in one consistent style, with no change in behaviour.

Today the right-click handlers pass fields such as DetailList, FeatureLineList2 and FeatureLinePointList to ListViewHelpers.ShowContextMenuOnRightClick. The triangle menu's opening logic compares the sender list with SecondaryList. If they match, it takes the owning object from GridSurfaceList, otherwise from FeatureLineList. Nothing is broken, but the names say nothing true about the data. The comment beside that branch repeats the confusing name, so a reader cannot tell which list feeds which menu.

I'll rename the fields to an lv prefix for list views and a cb prefix for combo boxes, each followed by the content. DetailList becomes lvTriangles, SecondaryList becomes lvObjectSetDetail, GridSurfaceList becomes lvObjectSetContent, FeatureLineList becomes lvSurfaces, FeatureLineList2 becomes lvSiteContent and FeatureLinePointList becomes lvPipeNetworks. The comment must follow the rename. Because the class is split into partial files, the designer file, the file that applies preferences and colour schemes, and the file that sets tooltips and combo items all have to change together. Otherwise the build breaks. I'm leaving the handler method names alone for now to keep the scope to fields. Some of those names, like OnSurfaceListMouseDown, still don't match the list they act on.

The compiler catches direct references. Anything that finds a control by its Name string, and any resource entries keyed by control name, still needs a search, since those fail only at runtime. A test or a manual check should confirm that each list still opens the same context menu on right-click. It should also confirm that the triangle menu still resolves its owning object from the same list as before.